Clicking an already-sorted column in the customer form's document or history list should reliably flip between ascending and descending. The check of the current order names SortOrder unqualified, and probably resolves ambiguously or fails to build, so the form cannot be opened and tested.

Both column-click handlers, for objLvwDocumentSorter and objLvwHistorySorter, compare the sorter's Order against a bare SortOrder.Ascending. Every assignment nearby already spells out Windows.Forms.SortOrder.Descending. The comparison is the odd one out. With the project's imports, the bare name probably clashes with another SortOrder type, such as the one in System.Data.SqlClient. That would give an ambiguity error, or a comparison against an enum other than the one the sorter stores. Either way the toggle is not trustworthy, and the form needs to build cleanly now that it is being driven by tests.

I will qualify the comparison in both handlers as Windows.Forms.SortOrder.Ascending, matching the assignments. Removing a project-wide import might touch unrelated code, so I keep the fix local. The rest of the branch stays the same, including the header icon swap to image 16, the down arrow, through PutIconToColumnHeader. A test should click the sorted column twice and check that Order goes from Ascending to Descending and back. I still need to check other forms for the same unqualified SortOrder.